Chrono's IntervalElapsed listeners can't rely on the event data they receive. If a listener keeps it or reads it later, for example on the UI dispatcher thread, a later event overwrites it. A Start followed by a Stop should reach listeners as two separate reports, Started then Stopped. Today the display can show the wrong state.

In OnIntervalElapsed, Chrono fills a single shared _EventArgs with _Elapsed and _State and passes that same instance on every raise. The window's Chrono_IntervalElapsed handler does something similar: it copies sender and e into a reused _DelArgs array and hands it to Dispatcher.BeginInvoke. The dispatcher reads that array later, so an event that fires quickly after another can overwrite both the array slots and the args object before the queued call runs. Locking or copying inside the dispatcher callback would be too late. So I'll create a fresh ChronoEventArgs per raise and a fresh two-element array per handler call, and update the comment that still says "reused".

The test should subscribe to IntervalElapsed and collect every args instance it gets. It then calls Start and Stop back to back and asserts that the first report still says Started and the second says Stopped. With the shared instance, both entries point to the same object and the first would read Stopped. This assumes Start and Stop each raise the event.